The barcode decoder subclasses each use their own names for the same overridable members of the shared decoder base class, so the hierarchy is inconsistent and hard to follow. This decoder should use the common member names that the other decoders are moving to, with its scanning, index and text-mapping behaviour exactly as it is today.

Right now this decoder overrides GetCodeIndex, IsInverted, GetConfidence, GetDecodeThreshold, FindBestMatch and MapToAlphabet. Sibling decoders override the same slots under different names such as UsesChecksum, HasChecksum, GetQuietZoneWidth or ToDigitString. The names hint at meanings that do not hold across decoders. Here, for example, the boolean and both doubles return constant false and 0. I am moving every decoder to one neutral set of names: ComputeIndex, CanAdvance, GetPrimaryScore, GetSecondaryScore, ScanRow and Transform. Matching descriptive names per decoder would keep the mismatch, so I am not doing that. Only names change here. Bodies and parameter lists stay as they are.

I match members by signature. The two parameterless doubles are the only ambiguous pair. Both return 0 here, so the order does not change behaviour, but I keep confidence as primary and threshold as secondary. Any internal call to the old names in this file still needs a check, DecodeRow calling GetCodeIndex for example, and so do callers elsewhere. Tests should confirm that ComputeIndex gives 1 for 23, 2 for 31 and -1 for values that are not of the form 8n+7 or are below 23. They should also confirm that ScanRow still returns 32767 when nothing matches and that Transform output is unchanged.